Some local names in the SAP agent code are unclear. One is a helper named `of` that builds an agent. Others are throwaway variables such as `token1`, `se`, `i` and `state`. They make the connection and agent-creation paths harder to read and review. The names should say what they mean, with no change in behaviour.

In the agent setup method, a local function named `of` wraps a handle in a new Agent. It passes the profile info from ParseXMLHelper.GetProfileInfo(profile) and the onConnect callback. The result is stored in s_Agents[profile] before initialization. The name `of` says nothing at the call site, so I'll rename it to CreateAgent. That keeps it as a local function, since it captures `profile` and `onConnect`, and it needs no wider scope. In the incoming-connection handler, the code builds an IncomingConnection into `i`, stores onConnect's verdict in `state` and then branches on it. I'll fold these into a single `if (onConnect(new IncomingConnection(p)))`. The order of evaluation and the null check on `p` stay as they are.

The same cleanup goes into the sibling files. In the auth callback, `token1` becomes `authToken`, and the non-generic PtrToStructure with a cast becomes the generic overload. In Send and SecureSend, `se` becomes `result`, and the exception message is still the SocketResult name. This is purely cosmetic. Existing tests for connection accept and reject, sending data, and parsing auth info should pass unchanged.